Two cameras configured in "ScaleUp" mode have no test, unlike side-by-side "Parallel" mode. In ScaleUp mode the merged camera should stack both cameras' bands into one frame at the widest camera's width, repeating the narrower camera's pixels to fill it. Without a test, a regression in band order, frame size or pixel repetition would go unnoticed until someone looks at real data from mismatched cameras. I want a test that checks the shape and pixel values of ScaleUp output, built on the same emulated camera setup the Parallel test already uses.

The only multi-camera test today is ParallelCamerasAreMergedSideBySideAndTheMergedCubeRotates. It builds its own temporary workspace, writes a BreezeProperties.xml with mode="Parallel" and the same Basler emulation block for both camera slots, and constructs a BreezeRuntime inline. To test ScaleUp I need the same workspace but with a different mode and a second camera that differs from the first. Copying the XML again would make the two tests drift, so I will pull the setup into a private static Runtime helper. It takes the mode and an optional second-camera XML that defaults to the shared Basler constant. The Parallel test then only calls Runtime("Parallel") and behaves exactly as before.

To make ScaleUp do real work, the cameras need different widths. I will take the Basler string and swap binningSpatial 4 for 2 on the second camera. The second camera is then probably twice as wide as the first, and the merged output should match its width. The spectral binning stays the same, so each camera adds the same number of bands. I assert 640 columns and 512 rows on every frame, which means 256 bands per camera stacked one after the other.

For values, I rely on the emulation's test pattern. As in the Parallel test, I give the cameras different integration times, 1000 and 2000, so I can tell their data apart. The pattern probably depends on frame number, integration time, source pixel scaled by spatial binning, and band, modulo 4096. For the first, narrower camera, merged pixel p should come from source pixel p/2 using integer division, with a step of 4 for binning 4. That is how repetition shows up. For the second camera, merged pixel p maps directly, with a step of 2. Its bands start at row 256 plus the band index.

I pick sample points that catch likely mistakes. Band 0 with pixel 0 and band 255 with pixel 639 cover the corners, where off-by-one errors in stacking or width would show. Pixel 101 is odd, so it checks that the narrower camera's pixel index is floored and not rounded. Band 5 checks an interior band. I capture two frames in memory with CameraReader and number them from 1, so a frame-order mix-up would also fail.

No production code changes here. If the expected formula does not match the emulation, I need to check whether the emulation pattern actually scales with binning the way I am assuming, before deciding ScaleUp is wrong.